On the desk layout, the points on the far side of the centre bar sit one cell-width too close to the middle. They overlap the bar cell and leave each row lopsided. Each row should be symmetric around the bar, with no overlap.

Right now the loop places cells 1–12 along y=150 stepping left by 50 from 325. Past cell 6 it subtracts an extra 50 to skip over the bar. That puts cell 6 at 75 and cell 7 at -25. A 50-wide cell at -25 spans from -50 to 0. The bar, cell 26 at (0,150), spans -25 to 25, so the two overlap. Cell 12 ends up at -275, while cell 1 is at 325, so the row isn't symmetric. The bottom row has the mirror fault: cell 19 lands at 25, on top of cell 27 at (0,-150), and cell 24 ends at 275 instead of 325.

The skip has to be two cell-widths, 100, not one. That way the 50-unit gap on each side of 0 leaves room for the bar. The mistake is only in the size of the skip, so changing the constant in both branches is enough; I don't need a new formula. The RevCell entries are built by negating `at`, so they pick up the fix on their own.

A test should check three things. Cells 1 and 12, and cells 13 and 24, should sit at ±325. Cells 7 and 19 should end up at -75 and 75. No cell rectangle should overlap the bar.